Saving currently fails silently. When writing a file goes wrong, SerializeObject only prints the error to the console and write() swallows it completely, so callers believe the save worked. Failed saves should reach the caller so the user can be told and data loss avoided.

Right now SerializeObject catches any exception, prints "error:" plus the message, and returns normally. The target file may be missing or left as it was. The write(fname) wrapper also has an empty catch, so nothing above it ever learns that a save failed. The same pattern shows up in other save paths. One writer builds a log string and drops it. save(filename, tvtdir) restores the paths with translateHead and then returns quietly.

I'll keep the existing console print and the translateHead cleanup, and rethrow with a bare throw so the original stack trace survives. I could return a bool instead, but every caller would then need its signature changed and its checks added. A rethrow needs neither. The doc comments that promise "only printed" have to be updated. Callers of write and save probably need a look for handling the new exceptions. A test should write to an unwritable path and check that write throws and that save still restores the paths before it throws.